The hand-written BuildRenderTree override in the app view state component names its RenderTreeBuilder parameter `__builder`. That double-underscore name is unusual and does not match ordinary C# parameter naming. Rename it to a plain, conventional name so the component is easier to read and maintain. Rendering must stay exactly the same.

Right now BuildRenderTree takes a RenderTreeBuilder called `__builder` and calls it three times. When `hasLoaded` is true it adds ChildContent at sequence 0 and returns. Otherwise it adds plain whitespace at sequence 1 and the "AppViewState Loading..." paragraph as markup at sequence 2. The double-underscore name is unclear and reads badly in code people edit by hand, so I'm renaming it to `builder`. It is only a parameter name, so callers and the base class signature don't care. I'm making only this rename and leaving the logic and sequence numbers alone, because the point is readability, not behaviour.

The same `__builder` naming is being changed to `builder` in the nav component as well. Every use inside each method has to change with it, or the code won't compile. I probably also need to look for any other hand-written components that still use the old name. A test should only confirm that nothing changed. Before loading, the output should still be the loading markup. After `hasLoaded` is set, it should still be only ChildContent.